Renaming a user changes the password hash and the user name in two steps, and a transaction is opened around them. The two statements currently run outside that transaction, so a failure can leave the hash and the name out of step. Both should commit or fail together.

The rename path calls BeginTransaction on authConnection.DbConnection. It then runs the updateHashSQL statement and the updateUserNameSQL statement through authConnection.Execute with only the SQL string, and then calls transaction.Commit() before Refresh(). Because the transaction is never handed to Execute, the two updates are not enlisted in it. Depending on the provider, they either run on their own or are rejected because a pending transaction exists on the connection. Either way the commit does not cover them. If the second update fails, the first is not undone. That leaves a hash computed for the new name while the stored name is still the old one, so the user probably cannot log in under either name.

The fix is to pass the existing transaction into both Execute calls. Execute already appears to accept a transaction argument, which still needs a look. Opening a second transaction or joining the statements into one SQL string would be heavier than using the transaction that already exists. Any rollback in the surrounding error handling should now actually undo the hash update. A test should make the name update fail, for example by colliding with an existing name, and confirm that the stored hash is unchanged.